When a player returns to the character-choose screen and taps OK without tapping a character, the game saves character 0 and drops the character they chose earlier. The character that is saved should always match the character on screen, including after revisiting.

Today ChangeCharac's Start does nothing, so `sex` keeps its default until getSex is called. OnMouseDown writes `sex` straight into "CurrCharac" and then loads Ready. Ctr_ChooseCharacter probably restores the displayed character from the saved "choose" key, so on a second visit the screen can show the girl while `sex` is still 0. Tapping OK then saves the wrong character.

The fix is for Start to seed `sex` from PlayerPrefs "choose" when that key exists. If the key is missing, the default stays as it is. Any later call to getSex still overrides it. I could have OnMouseDown read "choose" directly, but that would drop any value passed in through getSex that was never written to prefs, so I'd rather seed it once at start. The test should pick the girl, reload UI_Choose, check that the girl is still shown, tap OK, and confirm that "CurrCharac" is 2 and that Ready loads.